If the save file exists but can't be read at launch, for example because another program holds it open, the game quietly starts a new game and its next save overwrites the player's progress. A transient read failure should leave the existing save intact for the next start.

Today the load in GameState catches every exception the same way. Read, decrypt, hash and format failures all call Init(), and nothing tells the holder's once-a-second loop that anything went wrong. So saveThread.Save writes the fresh state over the old file within a second or so. That is fine for a save that is truly broken. For a file that is only locked or briefly inaccessible it destroys good data. I'll tell the two cases apart by exception type. IOException and UnauthorizedAccessException mean the file may be fine but can't be opened right now. Everything else means it is corrupt. In the first case I record the failure on the state and have GameStateHolder skip saving for that session. The in-game-time update in that loop stays as it is.

In the test, I hold the save file open with FileShare.None while a session starts, then release it after a few seconds, well before the session ends. That checks that nothing is written back even after the lock goes away. The session must not throw. The saved room level must still be 2 afterwards, proving the earlier progress survived rather than being replaced by a new game.